The form-type user control misbehaves when the same instance is bound to a model more than once. Each bind wires up the link-label click handlers and the check-box change handlers again. After a few rebinds, one click on a text link opens the editor dialog several times in a row, and each check-box toggle runs its logic several times. Rebinding to a model with no date of onset can also leave the date check box ticked from the previous model. Rebinding should behave exactly like a first bind: one dialog per click, and check boxes that reflect the current model.

The bind method stores the model and then subscribes lambdas to the Click events of linkLabelExVys_fo_text, linkLabelExVys_fo_popis and linkLabelExVys_fo_form. It also subscribes to CheckedChanged on the date check box and on checkBox_linkLabelExVys_fo_text. None of these subscriptions is ever removed. Every call to the method therefore adds another copy of each one. The lambdas read the Model property when they run, not a captured model, so all the copies act on the current model. After three binds, one click opens three modal dialogs in turn, and one check-box toggle runs its branch three times.

I only need to attach the handlers once per control instance. Because the handlers already read Model and Profile/Ctx through the instance, one set stays correct across rebinds. I'll add a private _handlersAttached field, guard each subscription with it, and set it to true once all five subscriptions are in place. The flag gets set just before the popis and form links are bound, after every guarded subscription. I'm choosing this over the other options the code suggests. Turning the lambdas into named methods and unsubscribing them first would work, but it means rewriting five bodies. Moving the wiring into the constructor would separate it from the comments and layout it currently sits beside. The flag is the smallest change that keeps the existing structure readable.

Once the handlers survive between binds, a second problem appears. The date check box is only ever set to true, inside the branch where Model.dat_vzn_fo is not null. On a rebind to a model with no date, it keeps its previous checked state, and the picker stays visible. So after the handler wiring I'll set its Checked property to whether Model.dat_vzn_fo is non-null. When the model has a date, the earlier branch has already set it to true, so the assignment changes nothing and fires nothing. When the model has none and the box was ticked, the assignment fires the now-attached handler's unchecked branch, which hides the picker. I still need to check what the rest of that branch does to the model, to confirm that clearing an already-null date is harmless.

The text check box has the same ordering issue. The existing comment claims its initial assignment happens before the handler is attached, so it cannot write a new text object into the model. On a rebind that is no longer true, because the handler from the first bind is still subscribed. The assignment sets the box to match whether Model.vys_fo_text exists, so any event it raises reflects the model's own state. The checked branch takes the link label's model, which has just been bound to the current text when one exists. I'll reword the comment to give that as the reason instead of the ordering.

On the first bind the behaviour should be unchanged. The flag starts false, so every handler is attached once as before. The new date assignment either matches the state already set or leaves the box unchecked, as it was.

A test should bind a control, bind it again to a second model, and check two things. First, clicking each link label opens exactly one dialog and that dialog edits the second model's value. Second, toggling each check box runs its logic once. A second test should bind a model with a date and then one without, and check that the date check box ends up unchecked with the picker hidden. It should also check that rebinding a model that has a text leaves the same text object in Model.vys_fo_text.